Some of the language-menu and title code is wordier than it needs to be. It reads the saved language from lang.txt into a temporary and then copies it over. It also keeps a local handle to the title's Text component just to set it once. This is small cleanup to make the code easier to read. Nothing the player sees should change: same saved language, same titles, same flag behaviour.

When lang.txt exists, the language-reading method opens it and reads the first line into text2. It then closes the reader, copies text2 into text, and returns text. The extra variable adds nothing, so I read straight into text. The reader still gets closed before the return, and a missing file still returns "". The same pattern appears in set_language, and the crate loop in kutular has a similar needless array temporary. I am tidying those in the same pass so the pieces stay consistent.

Set_Game_Title_tr and Set_Game_Title_eng each find "yaristext", store its Text component in a local, and set the title to "Motor Yarışı" or "Bike Race Extreme". Chaining the call into one statement keeps the behaviour the same, including throwing if the object is missing. The flag repositioning after it stays as it is. A check should confirm three things: the saved language still comes back from lang.txt, each title string still appears, and both flags still move off-screen.